Async OPC reads ignore the server's per-item error array. That array is never freed, so it leaks. A read the server rejects for the item still gets queued as pending, and its reply never arrives. Rejected reads should surface as failures, and nothing should leak.

Both async read paths call MyOPCAsync.Read for one item and then go straight to QList.Add(TransID, pReq), bump TransID and store pCancelID. Errors comes back as a server-allocated array, and no code reads or frees it. So every call leaks it. The HRESULT of the call itself can succeed while the item's own entry says the server refused it. In that case no reply comes, and the request sits in QList forever.

My fix is to read the single Int32 at Errors, free it with FreeCoTaskMem before acting on it, and then call Marshal.ThrowExceptionForHR. A failed item then lands in the existing catch, ahead of the QList add and the TransID bump, so the same ID is reused next time. That matches the existing comment. Freeing first means the throw can't leak the array. Success codes such as S_FALSE don't throw, and those items still get queued, which is probably right. A test should feed back a failing item error and check that QList stays empty and TransID does not change.